Nothing in the test suite checks what happens when the interface, reader-settings and AutoScan-settings dialogs are opened from the main window's menu on a connected reader and confirmed. A regression there could drop the link or fail to show a dialog without anyone noticing. The wanted outcome is coverage showing that each dialog appears in order and the reader stays connected throughout.

MainForm has menu handlers for interface settings, reader settings and AutoScan. Through existing helpers I can drive a connected MainForm: Connect, Ui with a form-answering callback, Ui.Call to invoke private handlers, and Close. The interface handler probably reconnects after its dialog is confirmed, so I want to assert main.reader.IsConnected right after it. I also want to assert it again once both settings dialogs are closed. I need to confirm each dialog appears once and in the expected order.

In the callback I treat InterfaceForm and SettingsDialog specially. For the interface dialog I record the IPTextBox text and press OkButton. For a settings dialog I record its title and press its AcceptButton. Everything else goes to the existing Answer helper. The callback might see the same form more than once, so I keep a set of answered forms and return false on a repeat to avoid clicking twice. The test pins the recorded sequence to "192.168.1.50", "Reader Settings", "AutoScan Settings". That ties the IP to whatever address Connect sets up, which I should check still matches.